Several candy minigame scripts use local variable names that are misspelled or meaningless, such as temIndex in ExplodeTheCandyScript. These slow down reading and review. The names should be clear and consistent, and gameplay behaviour must stay exactly the same.

In ExplodeTheCandyScript, the loop that picks candy positions draws a random index into CandyPositions. It redraws until the index is not already in CorrectCandyPositions, then adds it. The local holding that draw is called temIndex, which looks like a typo for tempIndex. I rename it in all four places it appears: the declaration, the while condition, the redraw and the Add call. Nothing else in the block changes. The existing comment about needing at least totalCandies + 1 entries still applies as it stands.

The same cleanup goes through the sibling scripts. In SmashTheCandyScript, randomIndexx becomes secondRandomIndex, and in TapTheCandyScript, billa becomes candies. Because these are block-local renames, the compiler catches any spot I miss. Behaviour does not change, so no new test is needed. A quick play-through of each minigame to confirm positions are still drawn without repeats is enough.